Loading a *vista binary file returns nothing. The file is read, but the result is thrown away and callers get null, so legacy vista documents cannot be opened. Loading such a file should return a usable PeldaRa DocumentFile with its documents converted.

Right now LoadFromBinaryFile reads the file through VistaControl.Documents.DocumentFile.LoadFromBinaryFile and then returns a local that is hard-coded to null. The doc comment even says so. A converter from vista documents to PeldaRa documents already exists: ConvertDocumentFile builds a new DocumentFile, copies the filename, stamps SaveTime with the current time, and converts each document. So I should call it here instead of writing a second conversion path. I can also refer to the type as plain DocumentFile, matching the return type, and update the summary to say the file is read and converted.

There are edge cases to keep in mind. ConvertDocument can return null, and the comment says the property accesses after it then throw out of ConvertDocumentFile. That means a broken document now surfaces as an exception rather than a silent null. The vista loader's own failure behaviour for a null iDocFile still needs a look. A test should load a known vista file and check that the result is non-null, that the filename matches, that the document count is right, and that each document's DocFile points back to the returned file.